Two problems need tests that would catch them. First, a saved ACT-to-MYOB processor configuration does not load back correctly on a machine whose culture writes decimals with a comma: the minimum value setting gets misread. Second, the LCT tax for a tax-exclusive amount comes out wrong because the amount is treated as tax-inclusive. Both give silently wrong figures, so the tests should fail until they are fixed.

The round-trip test builds a config, calls GetXML, reloads it with ActProcessorConfig.LoadFromXML and checks that the XML matches. It runs under whatever culture the test machine has, so on an English machine it passes even though the loader reads minValue with a culture-sensitive Double.Parse. I'll switch CurrentCulture to de-DE around the LoadFromXML call only and restore it in a finally block, so a failed assertion or exception can't leak the culture into other tests. The write side stays under the normal culture, which matches the real case: a file written on one machine and read on another. The existing asserts on the mapping count and the identical XML then pin the behaviour. The loader fix is to parse minValue with InvariantCulture.

For LCT, GetTaxValue sends every LCT request to GetLCGTaxValues(value), which backs the tax out of an inclusive amount even when taxInclusive is false. For an exclusive amount I'll add GST first, subtract the threshold and clamp the result at zero, divide by 1 + GST, apply the LCT rate, and round to 2 places. I'll add a row to MyobCacheTaxCodes_GetTaxValue with 100000, false, "LCT", expecting 15846. It sits next to the existing inclusive 157180 row, so both paths stay covered.